Several menu UI scripts use vague parameter and local names like `num`, `temp`, `tnum` and `name`. In the level start screen, `init_ui_info` takes a level index just called `num`, which is unclear next to other counts in the method. We want descriptive names so readers can tell what each value is. Behaviour must not change.

In StartUI, `init_ui_info` takes an int named `num` that is really a level index. It is copied into `levelnum` and used to read `getlevel_first`, `levelstar` and `levelinfo`, and to build the title text from `num/6+1` and `num%6+1`. Next to `levelstarnum` and `dostarnum` in the same method, a bare `num` is hard to read, so I'm renaming it to `lvnum` and updating every use. I'm keeping the parameter rather than switching the body to the `levelnum` field. That way the reads and the title still use the passed argument, the same as they do now, and the change stays a pure rename.

The sibling scripts get the same cleanup: `temp` becomes `curstarx10` in GarageUI's `show_star`, `enable(int num)` becomes `planeindex`, `tnum` becomes `piecenum` in BoxUI, and JunxianUI's local `name` becomes `rankname`. In GarageUI's hint loop I'm inlining a local `planebuydata` into the condition, because it shared its name with the `planebuydata` that `show_star` reads. I still need to check for any callers that pass arguments by name. Behaviour should stay the same, so a quick check that the level title and stars show as before is enough.